The copy and cut paste checks in this domain class store the rules answer in an intermediate `result` variable only to return it on the next line. That detour makes the logic harder to read. I want it tidied up with no change in behaviour, in line with the naming cleanups elsewhere in the domain code.

In both the copied branch and the cut branch, the code builds `childrenTypes` from `CopiedChildren` or `CutChildren` and asks `this.Rules.CanHaveThisAsChild` with the parent types, the step type and those children types. It then assigns the answer to `result` and returns it straight away. If the guarding condition fails, both branches fall through to `return true`. The temporary adds nothing, so returning the call directly says the same thing more plainly. This matches the other edits in the domain code, where unclear names such as `stepss`, `pars` and `step1`/`step2` become descriptive ones.

I still need to check where `result` is declared. If these two lines were its only uses, it becomes dead and its declaration should go too, or the compiler will warn about an unused assignment. If other code in the getter reads or writes it, it stays. No behaviour should change. A test should confirm that for copied and cut steps the rules verdict passes through unchanged, both true and false, and that the fall-through case still returns true.